The triangle test loop in WeldeFen3DSelectGameObject names its corner vertices abc, pc and efg, and their world-space copies abc_new, pc_new and efg_new. These names say nothing about what the values are, so the segment–triangle intersection code is hard to read and review. Give them clear names without changing behaviour.

For each group of three indices in triangles, the loop reads three local-space vertices from filter.mesh.vertices. It moves each into world space with filter.transform.TransformPoint, builds a Triangle3 from the results and tests it against the segment with Intersection.TestSegment3Triangle3. The only problem is naming. abc, pc and efg look like arbitrary labels, and the _new suffix hides the fact that those copies are the world-space points. That matters here, because the comments stress that local-space vertices must not be compared with world-space hit points.

I'll call the local values vertexA, vertexB and vertexC, and the transformed ones worldA, worldB and worldC. The letters keep the winding order visible, and the "world" prefix marks the space. The order passed to the Triangle3 constructor stays A, B, C, matching the old order, so the intersection results cannot change. These are block-local variables inside the loop body, so no other code refers to them. This is a pure rename, so no new test is needed beyond checking that the selection behaves the same.